When the SSRS viewer renders a page at a zoom other than 100%, or on a display above 96 DPI, the page comes out at the wrong size on the Direct2D surface, probably too large and cropped. It should fill the surface at the intended zoomed size and stay sharp.

Right now the device context DPI is set to `dpiScale`, which is `_renderer.Dpi * _zoomFactor`, so Direct2D already maps each unit to several surface pixels. The drawing code then applies a scale transform for the zoomed resolution as well. That probably uses the same factor, so zoom and DPI get counted twice. The target bitmap is created from the DXGI surface after `SetDpi`, so its size in device-independent units also depends on that inflated DPI. I want a single place where scaling happens. Because the transform has to stay for the layout math, I'll pin the context at 96 so one unit equals one surface pixel and let the transform carry `dpiScale` alone. Text and geometry are still rasterized at full resolution because the transform scales into real pixels. `dpiScale` is still computed, and I need to check that the transform below reads it rather than the context DPI.

At 100% zoom on a 96 DPI display the output should stay the same. A test should render a box of known size at 200% zoom, and again at 144 DPI, and check that it covers the expected pixel extent on the surface, not double that.